The agent, commission-rate and warehouse write code still queues its column values by calling `Dbase.set_SQLField(name, value)`. This form is unclear and awkward to read, and it no longer matches the rest of the codebase. The other data classes are moving to plain assignment on the `SQLField` property at the same time. I want every field write here to use `Dbase.SQLField(name) = value`. Nothing else should change: the same columns, values, order and add/update calls as today. The persistence code should then read one way throughout.

Today every write in this part of ClsDocumenti follows one pattern. It queues column values on Dbase through `set_SQLField(name, value)` and then calls `SQLAddrecord` or `SQLUpdateRecord`, which uses whatever is queued. The pattern appears in several places. One is the branch that inserts a single commission rate into Agenti_Provvigioni with the type-specific reference column. Another is `Save`, which writes the agent header and then updates each existing rate and inserts the rates collected for a new agent. A third is `add` for Magazzini, and the last is the loop that writes the article/warehouse rows with ID, IDArt, IDMaga, Predefinito and Quantita.

The problem is not behavioural. `SQLField` is an indexed property, and these call sites go through its setter method by name instead of assigning to it. That is unclear to anyone reading the code, because the name looks like an ordinary method and hides that it is a property. It is also inconsistent with the direction the project is taking. The document-save code, the expense-type and charge code, and ClsArticolo (the Composti and Dosi writes) are switching to `SQLField(name) = value` at the same time. ClsArticolo's own summary comment is being reworded to refer to `SQLField` and not `set_SQLField`. If this file is left alone, it would be the odd one out.

I am keeping this a one-for-one substitution. The name argument stays the index, and the value argument moves to the right-hand side of the assignment. I considered a more ambitious cleanup. One option is a helper that takes a column-to-value map, and another is folding the field queue into the add/update calls. That would change how every caller interacts with Dbase and would mix a refactor of the data layer into what should be a readability fix. The queue-then-commit contract stays exactly as it is: fields first, then the record call, as the comment in the commission branch says.

The edge cases are about preserving order and conditions, not new logic. In the two loops that build `f` from the rate type, `f` is computed the same way and then used as the index. Whatever column name it held before is what gets assigned now. The per-type Select Case blocks keep their cases, and `ReturnIDTProvv` is still called with the same argument. In the Magazzini/article loop, the insert path still has no result check, and only a failed update is reported. I am not touching that here. The value expressions are the same ones passed before, so nothing about type conversion at the call site should change. That still depends on the property setter doing what the accessor method did, which I expect since it is the same setter.

Beyond this file, the other ClsDocumenti partials and ClsArticolo get the same treatment. After that, I want a project-wide search for any remaining `set_SQLField` or `.set_SQLField` with a leading dot, inside `With Dbase` blocks. That way the old form does not linger somewhere unconverted, and comments that mention it should be updated too.

For tests, I would pin down that the rows written are unchanged. First, saving a new agent with several commission rates of different types should produce an Agenti row and one Agenti_Provvigioni row per rate, with IDAgente, IDTipoProvvigione, provvigione and the correct reference column filled. Second, saving an existing agent should update each rate by ID with the right column. Third, adding a warehouse should insert or update Magazzini with Descrizione and Puntovendita. Finally, the article/warehouse rows should carry the same IDArt, IDMaga, Predefinito and Quantita as before.